When a saved pad configuration comes from a version that had fewer actions, some buttons have no binding in the secondary configuration. Checking those buttons crashes, so a player can't even press a key to skip the intro. Unbound actions should just read as not pressed.

The three key-state checks in CustomInputManager first look up the button in the primary configuration and only call IsKeyPressed, IsKeyDown or IsKeyUp when the key isn't null. If that gives false, they fall back to secondaryConfiguration.GetKey(btn) and call the method with no null check. A stored secondary configuration with a shorter keys array probably makes GetKey return null for the missing actions, so the fallback throws. I'll wrap each secondary call in the same null guard the primary path uses, so an unbound action stays false. Padding the loaded array when deserializing would be a second option, but it's more invasive, and a null key is a fair state to handle where it's read.

The key display code also reads key.keyCode and key.name, so it needs the same guard. Otherwise it throws when the key is null. The test should store a secondary configuration cut down to three keys, reload the scenes, and check that pressing a key still reaches the slot-select screen, where OPTIONS appears.